Resource path lookup in the explorer gives different results depending on the user's culture. Under Danish, where "aa" collates as a single letter, a key such as "Assets/Ui/Baa.prefab" can fail to match the prefix "Assets/Ui/Ba". Lookups should match the literal characters, whatever the culture.

GetResourcePath in ExplorerResourceService filters _resPath with StartsWith(prefix) and EndsWith(end) and passes no comparison. That makes both calls culture-sensitive, so they depend on CultureInfo.CurrentCulture. Under da-DK collation, "aa" counts as one letter, so "Assets/Ui/Baa.prefab" does not necessarily start with "Assets/Ui/Ba". These are asset paths, not user-facing text. Linguistic matching is wrong for them, so I pass StringComparison.Ordinal to both calls. Ordinal still treats an empty prefix and an empty end as matching everything, so the "return every key" behaviour stays. I'll reword the existing comment, which currently says the match is culture-sensitive.

For the test, I register an extra locator with "Assets/Ui/Baa.prefab" and build a fresh service after it, so ServiceReady collects the new key. I switch CurrentCulture to da-DK just before a try/finally so the culture is restored even when the test fails. Then I assert that the "Assets/Ui/Ba" / ".prefab" query returns both Bag and Baa, in collection order.